The dialogue GUI drawing code carries needless explicit casts on the height value passed to the text box rectangles. This makes the layout lines noisy and harder to read. The cleanup should leave where and how dialogue text is drawn exactly as it is now.

In `OnGUI`, when `SpeakingSteps` matches, the hero line is drawn with `GUI.Box` at `sHeight * 0.025f` and the NPC line at `sHeight * 0.83f`. Both boxes are `sWidth * 0.7f` wide and use the full `sHeight` as their height, and that height is wrapped in `(float)`. The other arguments already use `sHeight` and `sWidth` directly. Whether `sHeight` is an int or a float, the `Rect` constructor accepts it through an implicit conversion to float, so the cast changes nothing. I'll drop it and pass `this.sHeight` as is.

The same two lines in `FirstCutscene` get the same treatment, so the two dialogue scripts stay in step. The `(string)` cast on `op_Addition` in `KingMelonInsults` is probably unneeded too; I'll confirm that method's return type before removing it. A check should confirm that the rectangles keep the same position, width and height for both speaker lines, and that typed text still builds up character by character.